When a paid order's receipt prints automatically but the follow-up report to the back-end fails, the order stays in the pay-print queue, and every later pass prints the receipt again until the report goes through. The kitchen ends up with duplicate receipts. A receipt that has printed should be printed only once, and later passes should only retry the status report.

In the paid-order loop, when `_resultOrderInfo.Data.PaId == 1`, each queued item calls `_onlineOrderService.PrintVoucher`. Only when that succeeds does it call `SyncPrintNewOrderStatus(2, …)`. The item leaves the list and the last-printed id advances only when that status call also succeeds. So a failed report keeps the item queued, and the next pass runs `PrintVoucher` again. The retry logic does not separate "not printed" from "printed but not reported". I keep the retry and have each queued order remember its own print. I put an `IsVoucherPrinted` flag on the order model, marked `[JsonIgnore]` so it never reaches the server. I set it once the print succeeds. On later passes I skip the print and act as if it succeeded, so the code goes straight to the report. Putting the flag on the item rather than in a separate set of ids keeps it tied to the queued copy and lets it leave the queue with that item. The new-order queue has the same flaw and needs the same fix for status 1.

A test should make the back-end reject print status reports for a while. It then checks that the paid receipt prints once and does not print again during the retries. Once reports are accepted again, the order should come out marked as paid-printed, with still no second receipt.